The numeric helpers in the Numbers class carry redundant casts that clutter simple arithmetic and make it harder to see where float division actually happens. As part of a wider readability cleanup, the casts should be trimmed to the minimum needed, with every result staying the same.

In getNextNearestNumberDivisable, both operands are cast to float before dividing, then passed to Mathf.Round. In getProgressBarValue, both the numerator and the denominator differences are wrapped in float casts. Only one float operand is needed to force float division in C#. The int on the other side is promoted implicitly, so the second cast adds nothing. I keep the cast on the left operand so the division stays floating-point. Dropping both casts would quietly turn these into integer division and break rounding and the progress ratio.

There are edge cases. When currentTarget equals previousTarget, the function still divides by zero in float and returns infinity or NaN, exactly as before. A divisable of zero behaves the same too. The same cleanup applies elsewhere, for example getResolutionScale. A test should pin down that getProgressBarValue(5, 0, 10) still returns 0.5 and that getNextNearestNumberDivisable still rounds up past exact multiples.